The application's startup code assumes it always runs on Windows. On other platforms the first start goes wrong. It shows a warning that the Visual C++ 2015 runtime is missing, even though that runtime only matters on Windows. It also probes for the Windows-only photo capture control. Startup should skip these Windows-specific checks on other platforms and keep behaving as before on Windows. This is part of the wider effort to let the program run outside Windows. Shared values and the password encryption helpers have moved to a central globals class, and the startup code needs to keep working with that.

Today the startup routine checks for vcruntime140.dll in three places: the working directory, C:\Windows\System32 and the Dll subfolder. If the file is in none of them, it shows a MessageBox asking the user to install the Visual C++ 2015 Redistributable (x86). Off Windows, none of these paths exist, so the warning would appear on every start. The photo capture check is similar. When IsWindows8OrNewer is false, the code calls Type.GetTypeFromProgID for VIDEOCAP.VideoCapCtrl.1. On a non-Windows OS the version numbers it compares against mean nothing, so the flag can come out false and trigger the COM lookup.

I want both checks to run only when the platform is Win32NT. I will test Environment.OSVersion.Platform in the runtime check and os.Platform in the OCX check. I am adding the condition in place rather than moving the logic into a platform abstraction. These two checks depend on Windows, and a guard keeps Windows behaviour identical while letting other platforms skip the step. On Windows the conditions reduce to what they are now, so nothing changes there.

The password handling currently calls Crypt and Decrypt as members of the surrounding class. Those helpers are moving to the static Globals class, so the calls must become Globals.Crypt and Globals.Decrypt. I still need to confirm that Globals defines both helpers with the same algorithm and key handling; otherwise existing stored FTPPWD and PWD values would stop decrypting. The using directives for DotSpatial.Positioning and Esri.ArcGISRuntime.Controls appear unused in this file, and those libraries are probably not available off Windows, so I will drop them. The build has to confirm that nothing here still needs them.

Tests should cover three things. On Windows, the runtime warning still appears when the DLL is missing from all three paths. On non-Windows, the warning never appears and GetTypeFromProgID is never called. Finally, a password written with Globals.Crypt must read back unchanged through Globals.Decrypt, including values already stored before the move.